The A-scan plot's view model no longer builds against the unit enums. It compares against PlotYUnitsEnum.Procent and PlotXUnitsEnum.MicroSec, but the enums now spell those members Percent and μS. So the GUI project fails to compile, and the A-scan labels can't be checked at all. I want the view model to use the current enum member names, with the plot behaving exactly as before. The max-envelope and max-point annotations and the x-axis tick labels should still carry "%" for percent amplitude, "mm" or "μS" for the sample axis, and nothing otherwise.

The view model builds two text annotations, one at the maximum envelope value and one at the maximum point value. In each, strAmplUnits is "%" when AscanUnits.PlotYUnits equals PlotYUnitsEnum.Procent and empty otherwise. strSampleUnits is "mm" for PlotXUnitsEnum.mm, "μS" for PlotXUnitsEnum.MicroSec, and empty otherwise. xFormatter applies the same x-unit mapping to the axis ticks. It converts the sample index through AscanUnitsHelper.FromSamples with the last sampling rate and the speed of sound, then appends the suffix.

The build breaks because those member names no longer match the enums. The percent member is spelled Percent, and the microsecond member is the identifier μS, matching the label text. C# accepts that as an identifier. Other call sites are being brought in line with reworked types at the same time. PlotDisplayType comparisons in a controller now cast PlotDisplayTypeEnum to int, and the data loop now iterates A1560V01AcousticInspectionVector. So this file just has to follow the enum names.

I'll rename the references and leave the logic alone. That means three places: both annotation blocks and xFormatter. An alternative would be to add alias members back into the enums so the old names keep compiling. But that leaves two names for one unit and hides any place that still uses the old spelling. A switch or lookup table for the suffixes would also be tidier than the repeated nested ternaries, but it changes more than the build needs, so it can wait. The label strings stay literally the same, including the arrows and the " , " separator. Any other unit value, whatever else the enums hold, still falls through to an empty suffix.

Other files that used Procent or MicroSec probably need the same rename. A settings screen or a converter that turns the enum into text for the UI would be likely places, and they still need a look. So do any XAML bindings that name the enum members as strings. A test should pin down the suffix mapping: Percent gives "%" on the annotations, mm and μS give their suffixes on both the annotations and xFormatter, and any other unit gives an empty suffix.